The age-band counts in the report land in the wrong cells. On the thorax summary (sheet 4) the bands should fill D21 (unter 1) through D30 (über 79), and on the herz sheet 22 they should fill D17 through D26. The code's own comments say this, but the written rows come out elsewhere, so the template's age table stays empty or other cells get overwritten. The rest of the report builder is also hard to follow: the flag on written cells and rows has misleading names, and several counters are named unclearly. The cells and all other output should otherwise stay the same.

Both age loops build the cell address as "D" plus a row number, but the row number comes from the wrong place. The thorax loop adds i to ThoraxErgebnisSheet, and the herz loop adds i to HerzErgebnisSheet. Those constants are sheet numbers: HerzErgebnisSheet is passed as the sheet of ResultListRow. They are not the first row of an age table. The comments right next to the loops say what is meant: 21 + i on sheet 4 and 17 + i on sheet 22. I'll use those literal row starts. Reusing a sheet constant only gives the right address if its value happens to match, and nothing suggests it does. A named row constant would also work, but each start is used in exactly one place and the comment already explains it, so a literal next to the comment is clearest.

The second problem is the boolean on CellValue and ResultListRow. It is called ExternallyOwned on one record and situsAlt on the other, yet the writer passes both to the same second parameter of ToCellValue. One name suggests ownership and the other is unclear, but both control the same conversion. I'll give both the single name KeepZero. That is probably what the flag does inside ToCellValue, but I still need to check ToCellValue to make sure the name is accurate. Every call site keeps its current value. The sex counters and the Voroperationen/Notfall cells on sheet 4 stay true, as do the item rows on the result list. The Zusatz rows, item cells, Bundesland cells, age cells, AdZusatz cells and the sex cells on sheet 22 stay false. The comments that name the flag change with it. The writer's two reads also move to the new name, which is the only other place the old names appear.

The rest is cleanup that should not change behaviour. The summary lines read values[n].Count instead of Item2. This only reads more clearly if the element of Aggregate(...).Cells is really named Count, and I'll confirm that. Item2 would still compile against a named tuple, so this is about readability. The counters ctApOpAnz, drittelOp and zweiteOp become anzViertOp, anzDrittOp and anzZweitOp, matching the tier each one counts. nachpta becomes nachPtca. The tuple field Rette in AdZusatz and its loop variable become Fifth and fifth, since the value is assigned to ItemFifth. In the sheet-11, 12, 13 and default branches, the one-use locals that only copied op.ItemMain can go; I'll test the lists against op.ItemMain directly. A few stale comments that name methods which don't exist under those names get fixed too.

For edge cases, the tier logic is the main thing to guard. The else-if chains and their order must stay exactly as they are, so that the first matching list still wins and an item in none of the lists is still not counted. The > 2, > 1 and > 0 thresholds for the Viert, Dritt and Zweit tiers must not move while I rename their counters. The A22, A24 and A26 mapping has to follow the renamed variables correctly: Zweit to A22, Dritt to A24, Viert to A26.

The age tables cover ten bands according to the comments. So the new addresses end at D30 and D26, and the loops still run over ageTable.Length. The thorax comment says empty bands are written as 0 while the flag is false, so I'll keep that flag value unchanged.

A test should run a small set of operations through the builder. It should check that sheet 4 gets age cells exactly at D21 to D30 and sheet 22 exactly at D17 to D26, with the counts per band. It should also check that the flag value on each group of cells and rows is the same as before. Finally, it should check that the twelve summary lines and the Zweit/Dritt/Viert/Notfall cells produce the same text and numbers as before.